The quest panel code is hard to read and holds leftovers that do nothing. In a few places it reads a task's saved percentage into a local variable and never uses it. The method that fills the quest panels is named LogItems, but it logs nothing. It sets text, sliders and active states on the UI. Loop variables and the "Claim" transform have cryptic names, and "Claim" is looked up twice in a row for no reason. I want this tidied so the next person can follow it. What players see and what is stored must not change at all.

The class walks its child transforms whose names match "quest1 (n)". For each one it reads "TaskCompleted" and "Temp_percentage =" values from PlayerPrefs and builds a QuestItem list. It sorts that list by Percentage, descending, then calls LogItems to push each item onto a panel. In the percentage refresh loops, both branches read "Temp_percentage =" + i into tempper, and nothing uses it. The value written back comes from the freshly computed and clamped percentage. In the first list-building method, the else branch for completed tasks reads the same pref into a tempPercent that goes out of scope unused. Inside LogItems, Tclaim is fetched with FindChild("Claim"), used for the No slider, then fetched again the same way before the Price slider is set.

None of this is a bug in behaviour. It makes the code look like it depends on values it ignores. A reader of the tempper line would reasonably ask whether the old percentage was meant to feed into the clamp. A reader of the empty-effect else branch would ask whether completed tasks were meant to get special handling there. The second method really does give completed tasks special handling, with -10. The name LogItems suggests a debug dump, so someone might delete the call or guard it behind a debug flag and blank the quest UI. That risk is what I care about most.

My plan is a set of renames and dead-code removals only. I will delete the unused reads, and I am dropping the else branch entirely rather than putting a comment in it. The if branch already carries the only real logic: it increments PlayerPref.TotalQuest when an uncompleted task is at 100 or more. I will rename gm to child in both loops and Tclaim to claim. The second Claim lookup goes away, because FindChild on the same panel with the same name returns the same transform, so reusing the first reference changes nothing. LogItems becomes a name that says it shows the items on screen. I will also update the comment in the second method that says a negative value selects the completed display, so it points at the new name.

LogItems is private, so its callers should all be in this class. I know of two, at the end of each list-building method, and both need the new name. Unity can also reach methods by string, through Invoke, SendMessage or inspector event bindings. A private method is unlikely to be wired that way, but I still need to search the project and scenes for the old name before trusting the rename.

I want to be careful that no removed statement had a side effect. PlayerPrefs.GetInt is a read and leaves the stored value alone, so dropping the unused reads cannot change saved data. The SetInt calls, the clamp to the range -10 to 100, the totalInMission != 0 guard and the TotalQuest increment all stay exactly as they are. Sort order is also unchanged, because Percentage values and the stable OrderByDescending are untouched.

To pin this down, a test or manual check should set up known prefs. I would include a task at 100 that is not yet completed, one that is completed, and two tasks tied on percentage. Then I would compare the panels before and after: the percent text, medal text, the No and Price slider values under Claim, slider_percentage, Task text, panel order, and the TotalQuest counter text. The stored "Temp_percentage =" values should also come out identical.